Relocate mode leaves stale visual state behind in several situations. If the player enters it and leaves without moving any building, the field grid stays force-drawn in the next mode. Tapping a building that is water-trading or is an event building only shows a warning or does nothing, yet the building stays highlighted and lifted. After cancelling a selection by clicking up on the grid, the camera sometimes no longer swipes. Leaving the mode from one of the other states also skips the normal exit handling. Each exit path should restore the view and the camera.

Right now the relocate state's constructor forces `fields_.IsForceDraw` on. The wrapper that calls `checkChangeMode()` at exit only switches it off inside the `isRelocate_` branch, next to where it builds the layout hashtable to send. So a session with no moves never clears the forced grid. I want the flag cleared whenever `checkChangeMode()` reports a mode change, before the `isRelocate_` check. Sending the layout stays conditional on an actual move. The constructor comment needs to say the flag goes off on any mode change.

The tap handling in the start state sets `IsForceHit`, applies `selectColor_` and lifts the model to z 200, saving `backupZ_`. It does all of this before it branches on `IsWaterTrading` and `IsEvent`. Only the relocate path later restores these, so a water-trading building goes to `menuWaterTradeWarning` still highlighted and raised, and an event building just stays that way. The simplest fix is to move those three steps into the `!IsEvent` branch, right before the transition to `relocate`. Then nothing has to be undone elsewhere, and `backupZ_` is only written when a move really starts.

In the state that handles `IsGridOverClickUp`, once `waitTimer_` is at least 0.5 the code plays the sound and goes back to `start` without undoing what the drag set up. I'll set `camera_.CanSwipe = true` and `dragBuilding_ = false` there, so this exit leaves the same clean state the constructor creates. I should check that `start` doesn't expect either flag to still be set.

The Execute handler of another state calls `checkChangeMode()` directly, so a mode change there skips both the grid reset and the layout send. It should call the wrapper instead. I believe that wrapper is `checkChangeMode2()`, but I need to confirm the name before relying on it. Tests should pin these cases down. Leaving with no moves turns the forced grid off and sends nothing. Tapping a water-trading or event building keeps its color and z unchanged. Cancelling via click-up leaves the camera swipeable. A mode change from that other state sends the layout whenever a building was moved.